The icon-tinting loop hard-codes 64 as the sampling divisor, and a comment warns that this number must match Inner. If someone changes Inner, the icons would be sampled at the wrong positions. Sampling should follow the icon size by itself, without a manual step to keep two numbers in sync.

Right now the loop runs x and y from 0 up to Inner. For each pixel it calls GetPixelBilinear on the copy with (x + 0.5f) / 64f. This hits pixel centres only as long as Inner is 64, and the comment just above asks readers to keep the two numbers equal by hand. If Inner is set to anything else, the normalized coordinates are wrong. A larger Inner would push samples past 1. A smaller Inner would only cover part of the source. The texture would be cropped or stretched, with no error to flag it.

The cleanest fix is to divide by Inner itself. A second constant, or an assert that the two match, would only make the coupling visible and would not remove it. I also want to make sure Inner is a whole number. Probably it is an int, and (x + 0.5f) / Inner stays a float division because the numerator is already float, so there is no integer-division trap. I will also shorten the comment, since the warning is no longer needed. The "64 × 64" wording still describes the current value of Inner. A test should check that the first sample lands at 0.5/Inner and the last at (Inner − 0.5)/Inner, so the whole source is covered for whatever value Inner has.